The web engine controllers no longer build against the current libraries. The controller for SMTP settings still depends on the old AutoMapper mapping engine interface and throws a service error code that the repository layer probably no longer defines. It should compile again and still report failed test emails as a service error.

SmtpConfigurationController stores and injects an IMappingEngine, which belongs to the older AutoMapper API. The rest of the web engine controllers are moving to IMapper, so this one has to follow. Otherwise the field, the constructor signature and the container registration disagree. When sending a test email fails, the catch block logs a warning and rethrows a Repo.ServiceException tagged ServiceExceptionCode.SmtpError. That member is probably gone from the enum now, much as the password reset path has to use NoSmtpConfiguration in place of SmtpNotConfigured.

I could add SmtpError back to the enum, but that widens a shared code set only to rescue one call. GenericError is already there, and keeping the original exception as the inner exception still carries the SMTP detail. Any client code that switched on the old SMTP code will now see the generic one, so that still needs a look. The mapper registration and the other controllers' constructors have to line up with IMapper. A test should confirm that a failing test send still logs the warning and throws a ServiceException with GenericError that wraps the cause.